The loading screen fails when no tips match the current context. Picking a random tip from an empty collection throws an index error before the loading page is shown. The loading page should still appear in that case, just without a tip text.

The loading routine builds tipItemList by adding matching tip entries. It then picks an index with UnityEngine.Random.Range(0, tipItemList.Count) and reads tipItemList[nRand].Loc. When the list is empty, Range(0, 0) returns 0, and indexing element 0 of an empty list throws. Execution never reaches UIGeneralManager.Instance.ShowPanel for Loading_Page, so the loading background does not appear. Empty tip data is probably a legitimate configuration, so this has to be handled here.

I'll start tip as string.Empty and only pick and localize a tip when the count is greater than zero. Everything after that stays the same. I'm choosing this over returning early because the background panel must still show. Whatever consumes tip later should get an empty string and render nothing, but that still needs a look. A test should use an empty tip list, check that no exception is thrown and the loading panel shows with an empty tip, and confirm a non-empty list still yields a localized tip.